When a schedule layout is saved, the time-hint-on-appointments setting should be written only when it differs from its default, which is now Never. Today the check still compares against Off, so default layouts are saved inconsistently with the other settings.

Right now the layout writer adds the timeHintOnAppointments entry whenever the field is not TimeHintOnAppointments.Off. The surrounding code follows a pattern of writing a setting only when it departs from its default, as the workWeek check just above it does. Never is probably now the default member, so I need to compare against Never. Otherwise a freshly created schedule writes this entry into every saved layout, or the check stops building if Off is no longer a member. I am keeping the existing pattern rather than always writing the value, so saved layouts stay small and the writer stays consistent.

I still need to check the constructor or field initializer and the reading side. A missing entry must come back as Never, and layouts saved earlier that stored Off should still load sensibly. The layout type name constant for ScheduleLayout, Janus.Windows.Schedule.ScheduleLayout, is probably meant to match what this layout records in LayoutType, which also needs a look. Tests should confirm that a default layout has no time-hint entry, that a non-default value is written, and that a save and load round trip keeps the value.